The screen that creates a delivery guide from a sale has no automated test. Nothing checks that looking up a sale by its series and number, taking its line, and saving with the trip and carrier details filled in really stores one guide linked to that sale with the sale's quantity. The screen can break without anyone noticing. A test is wanted that drives the screen the way a user would and checks what gets saved. It must not leave any thread culture change behind that could affect the other tests in the same class.

The test class already seeds its own rows in setup with REPLACE statements: sales 600 and 601 for tercero 600, their detail lines, a remision 600 and its detail. The screen-level tests run a form inside Responder, which collects any messages the screen shows, and then read the database, as the expense test does with Leer. There is no test yet for frmEdicionRemisionVenta, the form that builds a guide from an existing sale. The guide flow ties a sale, its lines and the remision tables together, so it is the part most likely to break unnoticed.

I want a fresh sale that only this test uses, so the existing rows for 600 and 601 and the tests that rely on them stay untouched. I'll add sale 602, numbered 602 under series '001001', with one line of 3 units at 5, for a total of 15. I'm adding it to the same VALUES lists that already hold 600 and 601, so setup keeps its current shape. The sale lookup on the screen probably depends on which warehouse the sale belongs to, so I also link sale 602 to warehouse 1 in Bodega_Venta. That link uses a plain INSERT and not REPLACE. I still need to check how that table's key behaves when setup runs more than once against the same database.

The test opens the form in Agregar mode and shows it. It then calls the form's private BuscarVenta with the series and number, through the reflection helpers Invocar and Control. I'm assuming those helpers already exist for the other screen tests. After the lookup, the test picks a value in cboNovedades and types a value into the departure point, arrival point, recipient and carrier text boxes. It clicks tsiGuardar and disposes the form. Setting every field to the same text is enough, because the test only needs to get past validation and is not checking the text content.

The assertions go through the business layer, not raw SQL. RemisionPorVenta.ConsultarPorVenta(602) must return exactly one guide, which proves the guide was linked to the sale. Remisiones.ConsultarDetalle for that guide must return a single line with quantity 3, which proves the line was copied from the sale. If the count check fails, its message joins the collected screen messages, so a validation error shows up directly in the output.

There is one side effect to handle. The guides' list sets the current thread's culture, probably for the date masks it uses. xUnit may run later tests on the same thread, and they would then parse or format decimals and dates with a different culture. Resetting the culture inside the test alone would miss the case where it fails partway through. Instead, I'll store CurrentCulture and CurrentUICulture in readonly fields when the class is created and put them back in Dispose, next to where the database variables are already reset. A short comment there will say why.

Nothing outside the test file needs to change. If BuscarVenta, the control names, or the value 70 in the novedades list differ from what I assume, the test will fail loudly at the reflection call or at the count check.